When a workshop download is cancelled while the downloader is waiting for Steam to confirm an unsubscribe, the resubscribe never happens and the user is left unsubscribed from the item. A cancel should never leave the subscription lost.

Right now the re-download path unsubscribes, then polls every 250 ms for up to about 5 seconds until IsWorkshopItemSubscribedAsync reports false, and then calls SubscribeToWorkshopItemAsync. The delay inside that loop takes cancellationToken, so a cancel during the wait throws OperationCanceledException out of Task.Delay. That skips the subscribe entirely, and the item stays unsubscribed on the user's account, which is worse than an unfinished download.

I'll drop the token from that Task.Delay so the wait always runs to completion. Its worst case is the ~5 second deadline, which is a tolerable delay before the cancel takes effect. I could catch the cancellation and resubscribe in a finally instead, but that spreads the logic out. The cancel is probably still honoured after the subscribe, but I need to check that later code looks at the token. I'll update the comment so nobody puts the token back. A test should cancel mid-poll and assert that SubscribeToWorkshopItemAsync is still called.